The task/activity builder classes in the tomography tasks namespace return their objects wrapped in redundant explicit casts to ITask, such as (ITask) new ...Task(...). This is clutter that hides intent. Return the objects directly, with no change in behaviour.

In this builder, BuildTask returns a new ApplyOptimizedPositionWithoutStageCompensationTask, and BuildActivity returns a new ApplyOptimizedPositionWithoutStageCompensationActivity. Both are prefixed with an explicit (ITask) cast even though the methods already declare ITask as their return type. These are upcasts the compiler performs implicitly, so the casts add noise and nothing else. The sibling builders have the same pattern. That includes (ITask) null, casts on locals like autoZeroLossTask, and an (IReportingService) cast in an object initializer. I'm cleaning them all up together so the builders read consistently.

Dropping an upcast keeps the same overload resolution and runtime type, so behaviour stays the same. I'm leaving the `task as ApplyOptimizedPositionWithoutStageCompensationTask` conversion alone. It is a real narrowing conversion, and a non-matching task still yields null, as the existing comment says. If the build compiles, that mostly confirms the casts were redundant. A builder test that checks the returned runtime types should still pass.